When columns are joined by beams whose ends were picked on the columns, drawing an X brace between those columns needs to work from the column picks alone. Each brace end should snap to the beam joint nearest the pick, so the two diagonals cross between the lower and upper joints. Applying the brace configuration should raise no prompt. This layout is common, and it needs a regression test so that it keeps working.

The setup is two columns at x 0 and 1000 and two beams at heights 100 and 400, each beam end typed on a column. Creating those beams already asks "建议不要将梁柱混建在一起，是否继续？", and the test accepts that. Then NewBrace opens BracingConfigurationsForm with radio_xBrace checked. I pick the first column at 210, which is nearest its lower joint, and the second at 290, which is nearest its upper joint, then press button_Apply. The expected result is two braces, 0,0,100 to 1000,0,400 and 1000,0,100 to 0,0,400, both using the same profile. No dialog should appear on Apply.

The beam transaction builds a MultiCreateOperate for the beam and the columns it attaches to. That operation is not marked as an import. My guess is that this lets interactive checks run when the joint objects are later reused, for example by the brace command, which is where a prompt or a wrong snap could come from. I still need to confirm how IsImport is used downstream. Marking the operation as an import seems narrower than removing those checks everywhere.

The test should pin down the exact endpoint pairs, in order, after reopening the document, so the joints must survive a save. It should skip the first four sections, which are the two columns and two beams, check the brace profile, and assert that Apply shows nothing.